The notes flag strip in the main window is docked at the top with the ruler and waveform, but it is empty. Flags for notes never appear above the timeline. The strip should show note flags that stay aligned with the shared timeline viewport as the user scrolls and zooms.

Right now the constructor builds the grid, the native waveform and the ruler from the shared _viewport and puts each one into its host. NotesFlagHost is already docked at the top with RulerHost and WaveformHost in the same loop. Nothing is ever assigned to its Child, so the strip takes up its slot and draws nothing. The fix is to construct a NotesFlagOverlay from the same _viewport, next to the ruler, and assign it to NotesFlagHost.Child in the same block as the other hosts. Sharing the viewport keeps flag positions in step with scroll and zoom without separate syncing. I'm not creating a second viewport or drawing flags inside the ruler, because each strip owns its own control here.

I still need to add the _notesFlagOverlay field and check that the overlay redraws when notes change, not only when the viewport moves. A test should confirm that a flag's x position matches the ruler's position for the same time at several zoom levels.